The two AppFeatureSelected overloads in the menu view model, one taking an AppFeature and one taking a MenuItem, name their locals currentSelection and currentSelection2. The names say nothing about which collection each one came from, and in the two overloads the same name points to different collections. That makes the methods easy to misread. The locals should have names that say plainly what they hold. Behaviour must not change.

Both overloads do the same work. Each finds the item with IsSelected set in SystemMenuItems and the one in AppFeatures, clears the flag on any it finds, and then goes on to handle the incoming item when it is not null. The trouble is in the names. In the AppFeature overload, currentSelection holds the system menu item and currentSelection2 holds the feature. In the MenuItem overload the order is reversed, so currentSelection holds the feature. Anyone comparing the two methods can easily assume the same name means the same collection. I plan to rename the locals after their source: selectedSystemItem for the one from SystemMenuItems and selectedFeature for the one from AppFeatures. Each overload keeps its current order of checks.

I am only renaming locals. I am not folding the two blocks into one shared helper. A helper would tidy the code, but it would touch both overload bodies and go beyond a naming fix. The null checks and the order of clearing stay the same, so the null item case and the empty collection case behave as they do now. The names are local to these methods, so nothing outside them needs to change. Any tests on selection toggling should pass without changes. A useful one to have checks that selecting from either list leaves exactly one item selected across both collections.